In the stations form, when saving a station's edits or toggling its status fails, only an error message box appears. The tracked station entity keeps the failed, unsaved values, so the grid and later saves carry changes that never reached the database. After a failed save or status update, the station should return to its last persisted values.

Both catch blocks, one in the save path and one in the status update, only show a MessageBox with ex.Message. The station was already modified before the save was attempted, and _dbContext tracks it for the life of the form. When SaveChanges throws, the entity stays Modified with the rejected values. The UI then shows data that isn't in the database, and the next unrelated SaveChanges on the same context probably tries to write them again.

I'll reset the entity in each catch by copying the entry's OriginalValues back into CurrentValues. That returns the properties to what was loaded but does not clear the modified state for scalars. Reload would hit the database again, which could itself fail right after a database error. Detaching would break the binding to the tracked instance. Navigation changes aren't covered, so that still needs a look. A test should force a save failure and check that the station's properties and entry state match the originals afterwards.